The "Smoothness" render option has no visible effect today. Ticking or unticking it should switch the viewport between smooth and flat shading, so users can inspect the facets of a model or see it smoothly lit. A test should confirm that the option works.

PreRender currently only clears the target and z-buffer and begins the scene. It never reads Program.RenderList["Smoothness"], so the option is stored but ignored, and the device keeps whatever shade mode it had before. The simplest reliable fix is to read the option at the start of every frame and set device.RenderState.ShadeMode to Gouraud when it is ticked and Flat when it is not. Reacting to some toggle event would have to reach every open file's device. Reading the option each frame avoids that, and a device that gets reset or recreated picks up the right mode on its next frame. The cast to bool assumes the entry is always a boolean. That probably still needs a look where RenderList is filled.

The test should tick the option, wait for a later frame, and check that the device's ShadeMode is Gouraud. It should then untick it, wait again, and check for Flat. Checking both directions in one file rules out a mode that is set once and never updated.